The red-eye filter still reads a pixel's channel values through `ValuesUnsafe`. The pixel type now exposes those values as `Channels`, and the other processing and imaging code is moving to that name. This filter should read the same per-channel arrays through `Channels` so it keeps compiling and keeps working for 8-, 16- and 32-bit pixels.

The filter switches on `pixel.BitsPerChannel` and casts `pixel.ValuesUnsafe` to `byte[]`, `short[]` or `int[]`. It treats channel 0 as red and tests it against the sum of channels 1 and 2 scaled by `m_threshold`. The 8-bit branch also rejects any red below 0x40, while the 16-bit and 32-bit branches apply only the ratio test. The rename to `Channels` on the pixel type breaks the three casts. The tolerance check that reads the same pixel values is being moved to `Channels` in the same way.

I'll make the access change and nothing else. I'll keep the three typed casts, the 0x40 floor and the ratio comparisons exactly as they are, so the behaviour stays the same; this isn't the time to fix the missing floor in 16/32-bit. A test should cover each depth. At 8 bits, a red just under 0x40 should not match and one at or above both 0x40 and the ratio should. At 16 and 32 bits, only the ratio should decide. If any other code still uses `ValuesUnsafe`, it needs the same update.